With ice upgrade 4, each enemy above half life hit by an ice ball explosion lengthens the freeze for every enemy processed after it in that explosion. Freezes stack to 3 s, then 4.5 s and beyond, and frost areas and ice cubes inherit the inflated value. Only the healthy enemy itself should get the longer freeze.

Right now damage_collider in the explosion script multiplies the shared field frost_duration by 1.5 for every enemy above half life when upgrade 4 is on. Later enemies in the same explode() pass therefore get the compounded value in the "frost" message and in the pooled FrostAreaScript and IceCubeScript. The ball script hides the leak by saving the value from the explosion's Awake into save_frost and writing it back before each explode(). That only resets between explosions. It does not fix the compounding inside one explosion.

I'd rather compute a local copy of frost_duration per enemy, scale that, and pass it to the message and to both pooled effects. The field then never changes, so save_frost and its restore become dead code and can go. While editing, the overlap radius should come from the SphereCollider instead of a hardcoded 5. A test should hit several enemies above half life in one explosion and check that each gets 1.5 times the base freeze, not a growing one.